The ADPCM decoder descriptors still use placeholder capability values (GeneralCaps.U1, ThreadingCaps.U0) and lowercase sample-format names (s16, s16p). The ADPCM THP decoder should instead declare meaningful capabilities and use the properly named sample formats, matching its sibling ADPCM decoders.

Right now adpcm_thp passes GeneralCaps.U1 and ThreadingCaps.U0 to the AudioDecoderBase constructor, and it lists its single sample format as SampleFormats.s16p. U1 and U0 are unclear names that describe nothing. The lowercase format member does not fit the naming that the enum is moving to. The intent appears to be direct-rendering support with no threading capability, so I am setting DR1 and ThreadingCaps.None. For the format I am using S16P, still as the only entry. The key, the description, and the empty rate and channel-layout arrays stay as they are.

I could alias the old members to the new ones, but that would keep the placeholders around, so I would rather change every decoder the same way. adpcm_xa, adpcm_psx, adpcm_ms, adpcm_ima_ws, adpcm_swf, adpcm_yamaha, adpcm_sbpro_2, adpcm_mtaf and adpcm_thp_le all get the same edit. The enum definitions themselves probably change alongside them, and any remaining references to the old names still need a look. A test should assert that adpcm_thp reports DR1, ThreadingCaps.None, and exactly one sample format, S16P.